The sample consent form's check-group and save-condition scripts (step V14) have no viewer tests. Two behaviours need to be covered: ticking the transfusion box shows its note and unticking it hides the note again, and choosing an anaesthesia without ticking its consent refuses the save with the script's message. A broken save-error-condition script must also show the script engine's error to the user, not fail silently. Script messages must still be held back while the document initialises, but must appear once the user is filling in the form.

In the viewer, InitializeView sets up the document and then MovePage(1) is called. A flag on TheApp, IsInitializePlugin, holds script messages back while InitializeFormValues runs. Nothing I can point to clears that flag once the form is on screen. Any message a script raises while the user works could then be swallowed, and that would include the engine's own report when a save-condition script fails to parse. V15 already receives "마취 방법을 확인하십시오." from the save path, so some messages do get through. I still need to confirm which paths read the flag. Either way, a form the user is filling in should show its messages, so I will set IsInitializePlugin to false right after InitializeView and before MovePage(1). Initialisation keeps its quiet period and everything after it can speak.

I could set the flag back at the end of InitializeFormValues itself. That function probably runs in places other than a fresh load, though, and I do not want to change its contract without checking every caller. The point where the viewer has just finished initialising a document is where the meaning is unambiguous, so I will put the reset there with a short comment.

For the tests, V15 and the later save test both repeat four lines that fill Diagnosis, SurgeryDate, SignPatient and Fingerprint. V15 also hand-rolls the WhenShown capture of the TabPointMessageBox text. The new V14 test needs the fill once and the capture twice. I will pull them into FillRequired and SaveShowingMessage. SaveShowingMessage registers the WhenShown handler, saves to a temp file and returns the refusal string and the captured message as a pair. The message stays null if no box appears. Comparing the pair with one Assert.Equal keeps V15 to a single line, and its expectations stay exactly what they are now.

The first V14 test covers the check-group script. Clicking AgreeTransfusion must make TransfusionNote visible. Clicking AgreeSurgery and then AgreeTransfusion again must hide it. The click on AgreeSurgery in between checks that the script reacts to the transfusion box's own state and not to whichever box in the group changed last.

The second V14 test fills the required fields and picks AnesthesiaGeneral. The save must then come back with "저장 조건에 맞지 않아 저장하지 않았습니다." and the box must read "마취에 동의하십시오.". After clicking AgreeAnesthesia, SaveData must return null. Then I replace the form's SaveErrorCondition with a script task containing "return (;". The message box must start with "저장 오류 조건 스크립트에서 오류가 발생하였습니다 [SyntaxError". I will only check the prefix, because the rest of the engine's text is not something the form controls. This last assertion is the one that depends on the flag being cleared after load, so it pins that behaviour down.

One edge case: the handler registered with WhenShown has to close the box, or SaveData would block on a modal dialog. I also still need to check whether a WhenShown handler that was never consumed can leak into a later test. In the passing save after AgreeAnesthesia I call SaveData directly, with no handler registered, so that call should not raise a box at all.